Several enums in the snapping and geometry code give two names to the same value. SnapType has both EDGE and Edge, VERTEX and Vertex, PLANE and Plane, plus Point and Guess. Shape.Type has Disk, Segment and Section next to CIRCLE, AXIS and PLANE. Callers mix the spellings freely, so reading the code means working out which names are secretly the same. Enum-to-text output is also unpredictable when a value has two names. Each value should have exactly one name, with every caller using it and behaviour left unchanged.

In this tool file the snap logic uses the alias spellings throughout. The combined snap mask is built from Vertex | Edge | Plane. The disc axis checks for Plane. SnapColor switches on Edge and Plane. The highlight switch tests Edge, Vertex and Plane. The measure code decides isEdgeToEdge, isTopToTop and isBottomToBottom from Edge and Plane. The vertex case in the highlight check also compares the shape type against Shape.Type.Section, which is only another name for PLANE. Every one of these works today only because the aliases resolve to the same numbers as the primary names.

The cause is the alias members themselves. In SnapType, Edge, Vertex and Plane repeat EDGE, VERTEX and PLANE. Point is a second name for VERTEX, which hides that a "point" snap and a "vertex" snap are the same thing. Guess is a second name for DEFAULT. Shape.Type does the same with Disk, Segment and Section. Besides the confusion, ToString on a value with two names can return either one. A switch also cannot list both spellings of a value without failing to compile as a duplicate case.

I could mark the aliases obsolete and leave them in place, but that keeps two vocabularies alive and only produces warnings. I would rather delete them and settle on one name per value. For SnapType the upper-case names stay. For Shape.Type, CIRCLE and PLANE stay, and value 1 keeps Segment as its name while AXIS goes away. The shape-type doc comment then no longer needs to mention second names. In this file that means switching to EDGE, VERTEX and PLANE, and replacing Section with PLANE. The numeric values do not move, so the combined mask is still VERTEX | EDGE | PLANE. The switch arms keep their order and the default branches still return yellow and false. Preferences.SnapMask is probably stored as a number, which the renaming would not affect, but I want to check how it is persisted.

Deleting the aliases breaks every other caller that spells them the old way. The Snap code's checks for AXIS become Segment. The edge-measuring tool uses Guess, Edge and Point, which become DEFAULT, EDGE and VERTEX. A shape gizmo checks Disk, which becomes CIRCLE. The compiler will list every remaining use. Other enums in the project have the same double-naming pattern, so I want to normalise those in the same pass rather than leave the job half done.

Because nothing should change behaviourally, tests should pin down the existing outcomes. SnapColor returns blue for an edge snap, the plane colour for a plane snap and yellow otherwise. A vertex snap is highlightable only when its shape's type is PLANE. Ctrl or Cmd still produces the full three-type mask. A plane snap on either side still sets the top or bottom flag in the measure logic.